When I pick points to create an element interactively, the check for "is there already a node here?" uses its own comparison, separate from the one the mesh code uses elsewhere. The two can disagree at the tolerance boundary, so the same point may be judged coincident in one place and not in another. Interactive element creation should reuse or create nodes exactly as the rest of the mesh code does.

Each click now runs NodeTable.KeysWhere with a strict Math.Abs(...) < 1e-9 test on x and z. It takes the first match, or calls MakeNode if nothing matches, and appends the result to _elemNodes. MeshAdapter already has NodeAt for this job: it looks through a list of node keys for one within tol, using an inclusive <= comparison, and otherwise makes a node and adds it to the list. Keeping two copies of the same lookup is how the boundary behaviour drifts apart, so I want one rule. I also prefer that to editing the inline lambda to use <=, which would leave the copy in place.

So I'm making NodeAt internal and calling it with NodeTable.Keys().ToList() and tol 1e-9, which needs System.Linq here. The list is temporary, so NodeAt appending a new key to it does no harm. One behaviour change: a point exactly 1e-9 away now counts as the existing node. NodeAt's FirstOrDefault treats 0 as "not found", so I should check that 0 is never a real node key. A test should show that clicking at an existing node's coordinates reuses that key and that a distinct point creates exactly one new node.